The Forms model file imports many namespaces it no longer uses. Among them are data dictionary, property list, exporting, MFP, storage, utilities, Perceptive integration, generative AI and email property identification. The extra imports clutter the file, couple it to assemblies and features it does not touch, and produce unused-using warnings. The file should import only what it needs, with no change in behaviour, as part of a wider cleanup of the Core.Model sources.

At the top of this file in the DalsaTix.Core.Model.Forms namespace there is a long list of using directives. Several of them seem left over from code that has since moved or been deleted: DataDictionaryResource, PropertyListManager, Exporting, MFP, Storage, Utilities, Utilities.PerceptiveIntegration, Interfaces.GenerativeAI, and the Galtarix EmailPropertyIdentification namespace. Directives bring in no behaviour, so dropping the ones no type in the file resolves through is purely cosmetic. The same cleanup is running across sibling files in Nodes, Capture and Forms, and one of those also splits ActivityNode into a partial class. I am trimming imports here rather than touching any logic.

The main risk is an extension method or type that resolves only through one of these namespaces, with no explicit qualifier. Utilities and Storage are the likely places for that. I keep Common.Utilities, Common.Xml, Validation, the Controls namespaces, Server, Variables and the TaldeRo DocumentServices import. After the trim, whether every reference still resolves needs a check. The test is simply that the project builds without new errors and that existing Forms tests still pass. If a removed namespace turns out to be needed, I restore only that one.